The deployment code decides whether a package is a patch by comparing against the package type enum through a partially qualified name. As the project grows, that name may no longer reliably resolve to the intended enum. Patch detection and the download label must keep working.

In two places the deployment code compares `PackageDataType` with `Data.Deployment.SetupPackageType.PATCH`. The first chooses the executable name through `GetPatchPackageExecutableName` when the package is a patch. The second, in `GetDownloadingText`, chooses between the "PatchDownloading" and "SetupDownloading" resources. Inside `namespace Lanlavik.Progiciel.Deployment`, C# resolves the leading `Data` by walking outward through the enclosing namespaces. So if anything named `Data` exists or appears in `Lanlavik.Progiciel.Deployment` or `Lanlavik.Progiciel`, it probably shadows `Lanlavik.Data`, and these lines stop compiling or point at the wrong thing.

I will write the full `Lanlavik.Data.Deployment.SetupPackageType.PATCH`. That matches how the file already spells out `Lanlavik.FrameworkResources`. A using alias would also work, but it would be one more line that could clash later. I still need to check the rest of the file, and sibling files, for other partly qualified `Data.` references. A test should check that a PATCH package gets the patch executable name and the PatchDownloading text, and that any other type gets SetupDownloading.